A platform channel whose connection attempt fails just drops to Disconnected. No error is reported, AutoCloseOnError is ignored, and the channel stays in the binder's ActiveConnections in a state that looks like a normal close. Reconnect() does nothing. Closing a channel never closes its socket, so the platform never sees the connection end. A channel closed while still connecting can later be pushed to Authenticating by the connector. I want a failed connect to show up as a failure state and raise ChannelError, with AutoCloseOnError closing the channel. Close should end the connection for good, and Reconnect should retry a disconnected or failed channel.

Today the constructor starts a thread on DoActivation. That method sets Connecting, makes a local Socket and calls Connect. On success it sets Authenticating. On a SocketException it sets Disconnected and stops there. It never touches the binder and never raises anything through the channel's error delegate. So a channel that never reached the platform looks the same as one the user closed, yet it is still counted in ActiveConnections. Close(bool) only flips the state and signals the binder. The socket lives only inside DoActivation, so it is never closed, and the peer keeps an open connection. Nothing orders Close against the connector thread either. If Close runs during Connect, the thread can still write Authenticating afterwards and bring the channel back.

I will move the socket into a field, platformSocket, so Close can close it. I will split the thread start into StartConnector, which sets Connecting before it starts the thread, so the constructor and Reconnect share one path. Close(bool) and Reconnect become MethodImplOptions.Synchronized. That locks on the instance, so DoActivation uses lock(this) to take the same monitor. Inside that lock the thread checks that the state is still Connecting before it creates the socket. Connect itself runs outside the lock, so a Close can get in and close the socket mid-connect. When it does, the thread sees ObjectDisposedException, or a SocketException that finds the state no longer Connecting, and returns without touching the state. Authenticating is only written if the state is still Connecting.

On a real failure the state becomes FailConnect under the lock. The error handler in c is raised after the lock is released, so user code does not run inside the channel's monitor. Then, if bAutoClose is set, the thread calls Close(true), which takes the lock again and removes the channel from the binder. Without auto-close the channel stays listed in its failure state until the user closes it. That is deliberate: the failure should stay visible. Settle in the tests must also wait on the Error bit, which FailConnect probably carries.

Reconnect only acts when the state is Disconnected or has the Error bit set. A channel that is connecting or authenticating is left alone. Otherwise it asks the binder to list it again and starts the connector. That needs a new SignalOpen on PlatformBinder that adds the channel only if it is absent, because a failed channel is still listed.

The AutoCloseOnError setter probably has to close an already-failed channel at once, since the tests expect that. I still need to check that this lives in the property.

The tests should pin down several things. A closed port settles to FailConnect and the channel stays in ActiveConnections until Close. Closing a connected channel makes the listener's accepted socket read zero bytes. A channel closed right after Connect is still Disconnected a moment later. With AutoCloseOnError the failed channel ends Disconnected and leaves the binder. Reconnect puts a channel back in the list and runs the connector again.